When the Ultimate Jalapeno sniper takes a hit larger than its current health, it spends an energy on the emergency rescue, even though it only ever loses 1 HP. Energy should be spent only when the hit would actually kill it, at 1 HP.

The lethal check compares the raw `damage` with `oldHp`. When `isUltimateJalapeno` is set, the only thing that skips the rescue today is `IsTrait1InvincibleActive`. But the sniper takes 1 damage per hit, so a 1000-damage hit on an 800-HP sniper is not lethal. It still goes through `TryConsumeOneEnergyForEmergencyRescue` and wastes energy. I could compute the effective damage first and feed that into `damage >= oldHp`. But the clamp to 1 probably happens elsewhere, so the smallest fix is to add `oldHp <= 1` to the sniper branch, next to the trait-1 exemption. Non-sniper plants keep the plain `damage >= oldHp` rule, and the comment needs to describe the new condition.

A test should place a sniper at 800 HP with exactly one energy and hit it for 1000. It should check that `TakeDamage` records a single hit of 1 and that the energy stays at 1. The existing lethal-hit test should still pass.